There is no end-to-end check that a one-time cleaning zone, drawn on the targeted-clean page of a mapping robot, is actually sent to the robot without being saved onto the map. We want coverage showing that starting such a clean returns to the robot control page, sends the temporary-zone clean command with zone data, puts the robot into cleaning, and leaves the stored map's areas empty.

The existing tests in this class cover zones that get kept on the map. One of them checks that the stored map's single area carries a frame id and that the keep-in, keep-out and virtual-wall remaining counts are all 10. Nothing yet exercises the temporary path, where a zone is used for one clean and then thrown away. A regression there would be easy to miss, for example the app persisting the zone as a keep-in area or sending the wrong command. So I am adding a test only. I reuse the existing helpers: SignedInWithMappingRobot, OpenRobot, TapWithMapSettled to reach MappingTargetedCleanPage, and LaidOut before acting on the page.

The test adds a temporary keep-in zone through AddRemoveTemporaryKeepInZoneCommand. It waits for StartCleaningButtonEnabled, because drawing and selecting the zone is asynchronous. Then it starts cleaning and waits for ProductControlPageV2. The fake cloud store is mutated from other threads, so I read thing.Commands under app.Cloud.Store.Gate. I also poll until the last command's "cmd" is "tempZoneClean" instead of asserting right away. Once that holds, the test pins down three things: the command's "data" is non-empty, the reported state is "cleaning", and MapOf(thing).Areas is empty. That last check is the core guarantee: the zone is never kept.